When a task session's undo/redo history is cleared, the Tasks entries stay on the application's undo and redo stacks. Users can then undo or redo task steps that no longer exist. Redo also rejects the step the user most recently undid. Both stacks should stay consistent, and redo should accept the latest undone step.

Where the session history is reset, the code empties `session._ops` and `session._redoOps` and then walks the session objects. It never touches `_taskOperationManager`. Any operations filed under `OperationsRes.CategoryTasks` therefore stay on the manager's undo and redo stacks and point at steps the session has forgotten. The fix is to clear that category from both stacks next to the session lists. I need a null check because the manager may not be set up. I clear only the Tasks category so that unrelated undo history is left alone.

`RedoOp` compares the requested op with `_redoOps.LastOrDefault()`. The comment says only the most recently undone step can be redone. The undo path probably inserts undone entries at the front of `_redoOps`, so the last element is the oldest, not the newest. I still need to check that insertion order. If it holds, `FirstOrDefault()` is the right element and the ID check can stay as it is.

A test should undo two steps and then check two things. Redoing the newest should succeed, and redoing the older one first should fail. A second test should clear the session and check that no Tasks-category operations remain on either stack.